With a model that has no recipient lists, or whose stored mail list is gone, the default service properties dialog cannot save. Clicking OK throws inside the Mail tab's save because nothing is selected in the recipient list combo. The error is only logged, so the dialog sits there and the user gets no explanation. I want OK to succeed in that case and store "no list", the same as a model file with index -1 loads. When saving fails for any other reason, such as a non-numeric SMTP port, the user should see why on the dialog.

SaveMailFields takes RecipientListsBox.SelectedIndex and uses it to index Program.MibLoader.ObjectTree, then casts the result to RecipientList2. When nothing is selected, the index is -1 and the indexer throws. That happens when the tree is empty, and it also happens when the loader's IndexOf could not find the stored SelectedList, because the load code then sets the combo's SelectedIndex to -1. buttonOk_Click catches the exception and calls ErrorLogger.LogError. It skips base.buttonOk_Click, so the dialog stays open and nothing tells the user what went wrong.

The cleanest fix is to read RecipientListsBox.SelectedItem and cast it. The combo is filled from ObjectTree itself, so the selected item is the same list object the index would have found. With no selection, SelectedItem is null and the cast gives null, which is what a file with index -1 already loads into SelectedList. I could keep the index and add a -1 guard, but that keeps the save tied to the index-for-index match between the combo and the tree. Reading the item drops that dependency. The comment in the load code that claims the match is required no longer holds and needs rewording, along with the SaveMailFields summary.

A bad port still throws from Convert.ToInt32. For that case and any other failure, I'll add a ShowError(exception.Message) call beside LogError so the message lands on the explanation line. I still need to check that ShowError exists in the base form and does what I expect. The check boxes are already written to the target before SaveMailFields runs, and that behaviour stays as it is. Whatever consumes MailSettings.SelectedList, including the test mail and the alarm sender, probably needs to handle null, and I should look at those paths.

The recipient lists dialog has a related bug: it sets SelectedIndex to 0 even when the box is empty, so with no lists it cannot even open. That needs a guard too. A test should open a model with an empty recipientLists section and indexOfRecipients set to -1. It should check that the lists dialog opens, and that the defaults dialog sends a test mail to a local SMTP server and saves with DialogResult OK and no list selected.